The customization XML classes now reach an entity's underlying XML node through a different member, and the entity collection still uses the old accessor. Deleting an entity, or clearing an entity's form XML, must keep working against the renamed member so solutions can still be edited.

DeleteEntity removes the entity's XML node from the collection's __XmlNode. It then drops the entity from the entities and entitiesByObjectTypeCode maps and goes on to the solution XML. DeleteFormXml looks for the "EntityInfo" child under the entity's node. If it finds one, it removes it and calls AddEntityAttributes on the same node with the entity's name. Both reach the node through target.XmlNode, and Entity now exposes that node as _xmlNode instead. The sibling classes are being moved to the same kind of accessors, for example ribbonDiffXmlNode() and evt._xmlNode, so these calls probably no longer build as they are.

The fix is to point both methods at _xmlNode and keep their logic exactly as it is. I could add a forwarding property on Entity instead, but that would go against the direction the other classes are taking. It is worth checking whether anything else in the project still reads Entity.XmlNode. Tests should confirm two things. Deleting an entity removes its node and both map entries. DeleteFormXml removes EntityInfo and re-adds the attributes, and leaves the node alone when EntityInfo is absent.